The hydraulics editor model for storm sewer elements no longer lines up with the current shared enumerations. The interconnected-pond tailwater option and the pond element type are referred to by names that no longer match what the domain library defines, and the results table editor models have the same problem with their element types. The editor should again recognise the interconnected-ponds tailwater choice, which shows the tailwater range fields and the pond type field. It should also find the pond element manager for a downstream element and let users pick a pond as headwater or tailwater, as before.

Today the editor model reads the tailwater type field in two places. It switches on it to decide whether to recompute and add the tailwater minimum, step and maximum rows. It also compares it to decide whether to add the "InterconnectedPondType" field. Both places use TailwaterTypeEnum.InterconnectedPond. Pond lookups go through ElementTypeEnum.StormSewerPond in three places: fetching the pond domain element manager for the downstream element, SelectPond, and the tailwater pick that also allows junctions, inlets and outlets. The member names in the shared enumerations have moved on. The interconnected case is now InterconnectedPonds, and the pond manager is identified through DomainElementType.PondElementManager. The results editor models are being brought into line the same way, with Catchbasin becoming CatchBasinElementManager and Storage becoming PondElementManager. So the cause is name drift against the domain library. The editor logic itself is not at fault.

I use the library's current names directly. I do not keep local aliases or hard-coded integers. Hard-coded integers would hide the next rename and would lose the link to the type. The switch still casts to int and the comparison still casts the field value to TailwaterTypeEnum, so the control flow stays the same. Only the members it names change. I still need to confirm that InterconnectedPonds has the same underlying value as the old member. Otherwise, tailwater types stored in existing models would stop matching the interconnected branch.

One edge case needs a close look. In the tailwater pick, the pond now comes from DomainElementType, while the junction, outlet, inlet, JunctionFromNode and JunctionToNode entries still come from ElementTypeEnum. DoSelectionSinglePick and DomainElementManager(int) receive plain integers. Both enumerations need to map into the same ID space these methods expect, or a pond would be filtered out or confused with another node type. I need to check this, and also check how HandleTWElementSelectionValidation decides what a pond is. The headwater pick should use the same pond ID, so the two stay consistent.

Other editors that name the old tailwater or pond members need the same treatment. The results tables are already being updated alongside this. A test should cover four things. Choosing interconnected ponds should still produce the range and pond-type fields. Any other tailwater type should not produce them. The pond manager wrapper should resolve an existing downstream pond. Both single-pick selections should accept a pond and, for tailwater, the listed node types.